Comparisons of product types, payment types and invoice statuses in the POS pages are cluttered with `(byte)` casts. Every check of `ProductTypeId`, `PaymentTypeId` or `StatusId` casts the enum member, and building a Paid barcode needs `Convert.ToByte`. It is noisy and easy to get wrong: one forgotten conversion in the barcode would put the word "Paid" into a barcode instead of a digit.

I want these lookups usable directly as the byte values the view models store, with no casts. Statuses, payment lines, price-change rules and barcodes must behave exactly as they do now.

At the moment `ProductTypes`, `PaymentTypes` and `InvoiceStatuses` are enums. The page stores their ids as bytes, so every use needs a conversion. The price-change branch tests `product?.ProductTypeId` against `(byte)ProductTypes.Service` and `(byte)ProductTypes.CustomService`. The foreign-currency, credit-note and loyalty payment lines assign and compare `(byte)PaymentTypes.*`. Marking an invoice Paid sets `StatusId` to `(byte)InvoiceStatuses.Paid`. It then rewrites the last character of the barcode with `Convert.ToByte(InvoiceStatuses.Paid).ToString()`. The render code also casts when choosing the "Service" label, the `CreditNoteBG` and `ForignBG` row classes, and the foreign description text.

The root cause is a type mismatch. The domain values are really byte codes, but they are modelled as enums, so each call site bridges the gap by hand. I can see two ways to fix it. One is to change the view-model properties to the enum types. The other is to make the lookups plain byte constants. Changing the properties would ripple into serialization, services and storage, which all carry bytes. Byte constants keep every stored type as it is and only remove the casts. I go with constants. They have to be `const` rather than static readonly fields, because the reprint logic on another page uses `InvoiceStatuses.*` as `switch` case labels, and case labels must be constants.

The barcode line is the edge case I have to get right. With an enum, `InvoiceStatuses.Paid.ToString()` returns the member name, not its number. Once Paid is a byte constant, the same call returns the decimal digits, which is what `Convert.ToByte(...).ToString()` produced before. So the simpler form is only correct after the type change. This needs to be updated in both places that mark an invoice Paid: the normal payment path and the loyalty-points path. The rest of the expression stays as it is. The last character is dropped and the status text is appended, and an empty or null barcode still becomes `string.Empty`.

Comparisons keep their meaning. Equality against a byte constant behaves like equality against the cast enum. The `StatusId > InvoiceStatuses.Pending` check on the other page still orders by the numeric code, as long as the constants keep their current values. `posProfilePaymentView.PaymentTypeId.Value` is compared directly, so its nullable unwrapping is unchanged. `Policies` is outside this change. This page already compares `PolicyId` to `Policies.UpdateInventoryStock` without a cast, while the other page still casts `Policies.AllowPrintingOfInvoicesBeforePayment`, and I leave both as they are.

Other code has to move together with this. The definitions of the three lookups become byte constants with the same numeric values, and every remaining `(byte)` cast on them has to go. A `(byte)` cast on a byte constant would still compile, so the compiler won't flag the leftovers. Any spot that relies on enum behaviour, such as `Enum.GetValues`, name lookup or `ToString` for display, would silently change meaning and needs a search across the project. The other page already needs the same cleanup in `CustomerDialogBox`, the reprint `switch` and the credit-note refund lookup.

Tests should pin the barcode rewrite. A non-empty barcode should end in the Paid status's numeric digits, not the text "Paid". An empty or null barcode should still become an empty string. They should also confirm that Service and CustomService products still reach the price-change path, that a plain product does not, and that foreign-currency and credit-note payment lines still get their row classes and description. Finally, the reprint switch should still route each status to the same print routine.